The report setup in the Fdt.Dtm.Infrastructure code no longer builds, because the bare name ApplicationId is ambiguous or resolves to the wrong thing once other project changes land. The online and offline HART parameter reports must still carry the HART7 and HART7_OFF application ids.

Right now the report setup creates two ExecutableReport objects, "Online Parameter" and "Offline Parameter". It assigns each one's ApplicationId property from the unqualified ApplicationId.HART7 and ApplicationId.HART7_OFF. Inside namespace Fdt.Dtm.Infrastructure, the compiler resolves that bare name by walking outward through the enclosing namespaces and using directives. The other changes in the project probably introduce a second ApplicationId that lands closer in that lookup chain, perhaps a type inside Fdt.Dtm, a member, or a namespace. Either way the reference turns ambiguous or binds to the wrong symbol.

I'm qualifying the type as Fdt.ApplicationId so it points to the intended enum no matter what shadows it. That beats adding a using alias or renaming the new symbol, because the edit stays local and leaves the other code alone. Any other bare ApplicationId references in this namespace probably need the same treatment, so I'll search for them. A test should check that report has HART7 and report2 has HART7_OFF.